The "..." button next to the file path box on this form does nothing when clicked. Users have to type the output folder path by hand. Clicking it should let them pick a folder and put the chosen path into the file path box.

Right now button_ChangeFilePath is fully set up in the designer code, with its text set to "...", compatible text rendering on and visual style back colour on. No Click handler is attached to it, though, so pressing it has no effect. textBox_FilePath sits next to it and is the only way to enter a path. The form already has a folderBrowserDialog1, which shows the intent: pick a folder, not a file. So I'll use that dialog rather than add an OpenFileDialog or SaveFileDialog.

I'll wire up the Click event where the button is set up, and add a handler beside the other event handlers. It shows the dialog with the form as owner so it stays modal. It writes SelectedPath into textBox_FilePath only when the result is OK. Cancelling leaves the existing text alone. Whether the dialog should start at the current path still needs a look. A test should check that OK replaces the text and Cancel keeps it.